The home screen has a row of popular-category icons, but tapping one does nothing. Users expect a tap on a category icon to take them to that category's listings, in the same way the rest of the app navigates. Without this, the quick links are only decoration and users have to dig through menus to reach a category they can already see.

In the home fragment's section setup, a new CategoryIconAdapter is built from the first config.HomeQuickLinks entries of _savedDataModels.Categories and attached to _categoryIconsRecyclerView. Nothing subscribes to the adapter's ItemClick event, so taps on the icons are dropped. I'll add a handler next to the other click handlers and subscribe it right after the adapter is built. The handler looks up the category by e.Position and swaps the frame_container content for ListingsFragment.NewInstance. It passes a PageFilters with SectionId set to the category's SectionID and CategoryId set to its ID, and false as the second argument. AddOrReplaceFragment is the navigation helper the code already has, so I won't build the transaction by hand.

Indexing into the full Categories list works because the adapter's list is a Take from the start of that same list, so positions match. Since the section setup creates a fresh adapter each time, the subscription goes on that new instance and does not pile up on an old one. The test should put a known category into the model by reflection, run ShowSections, click the first icon, and assert that the frame now holds a ListingsFragment whose filters carry that section and category ID.